The container-caching test covers only the default reuse case and the "none" cache policy (CACHE_METHOD 4). It never checks the LRU policy (CACHE_METHOD 3) with a MAX_CACHED_COPIES limit. The wanted test configures a container name in DWC_CACHE as LRU with one copy. It then checks that a container that is not shown is handed out again. Once that container is placed on a form, the next request must get an instance that is not cached. This protects the copy-limit behaviour against regressions.

The current test, CachedContainersAreReusedOnlyWhileNotShownAndNeverUnderTheNonePolicy, gets UserTabs through CachableDWContainer.GetInstance and expects the same instance back. It then adds a DWC_CACHE row with CACHE_METHOD 4 for UncachedUserTabs and expects a fresh, uncached instance on every call. What is missing is coverage of a policy that does cache but has a copy limit. A row with CACHE_METHOD 3 and MAX_CACHED_COPIES 1 should let the cache hold one instance and no more.

The lookup is keyed on DWC_NAME, so I need another container type with its own full name. The existing UserTabs entry runs on the default path, and I don't want to change that. A trivial subclass, LruUserTabs : UserTabs, gives a separate name and reuses the existing container. I add its DWC_CACHE row (key 98, ACTIVE "Y") next to the "none" row, before any instance of it is requested. That way the policy is in effect from the first call.

The test should pin down two things. First, two calls while the container is not shown return the same object, so one copy is reused. Second, once that instance is added to mForm.Controls, another GetInstance call returns something for which IsCached is false. The single cached slot is taken, so the new container should not become a second cached copy. The test name also changes to say the rule is about each policy's copies, not only the "none" policy. The existing assertions on UncachedUserTabs stay as they are. If the implementation does not respect MAX_CACHED_COPIES this way, it needs a look; this change only touches the test file.